The table loader for shop active items, and its sibling loaders, is hard to read and maintain. Its locals carry meaningless names: the column cursor is `num`, the two header cells are `text` and `strB`, the data cell is `text2`, and the error strings are `str` through `str5`. Nobody can tell at a glance which value is a header, which is a data cell, or which index is the shop type or the position. I want clear, consistent names across these loaders. Parsing results, lookups and logged messages must stay exactly as they are today.

Today the row loop in the shop active item loader keeps a column cursor in `num`. For each field it reads rows 1 and 2 of `tableArray` into `text` and `strB`. If both are empty it skips one column. If `num > tableArray[1].Length` it skips the row. It then reads the data cell into `text2` and converts it with `Convert.ToInt32`. Only the first cell has `\n` stripped. That pattern repeats for m_ShopType, m_Position, m_ItemID, m_ItemNum, m_MoneyID, m_MoneyNum, m_Discount, m_BuyLimite and m_BuyLimteAllServer. The FormatException handler rereads the same three cells into `str`, `str2` and `str3` and builds `str4`. `_addItem` and `GetValue_ByShopTypeAndPosition` use `dictionary` for the per-shop-type position map, and `GetValue_ByShopTypeAndPosition` uses `num` and `num2` for its keys. None of these names say what the value is, and that is the whole problem.

The plan is a rename with no change in behaviour. The cursor becomes `col`, the header cells become `header1` and `header2`, and the data cell becomes `cell`. Every log string becomes `errorText`. The inner map becomes `positions`, and the lookup keys become `shopTypeKey` and `positionKey`. The same vocabulary is going into the box, item and equip-intensify loaders, so all of these classes should read the same way. I could fold the repeated nine-step block into a helper or a loop over field setters, since the repetition clearly invites it. I'm not doing that here. A structural change would mix behaviour risk into what should be a purely mechanical edit, and it would break the one-to-one parallel with the other loaders being renamed at the same time.

The main thing to get right is C# scoping. The catch block declares `cell`, `header1` and `header2` again. That is allowed only because the try block and the catch block are sibling scopes. The size-check `if` after the catch declares its own `errorText` as a sibling of the catch's. `col` stays in the enclosing loop body, where both blocks need it. I still need to confirm that nothing further out in the method already uses `cell`, `header1`, `header2` or `errorText`. If something does, the compiler rejects the nested declaration.

The messages must not change. That covers the row/line/data/change format in the FormatException log, the "size =0" message, and the ShopType/Position "repeat error!" text. I'm renaming only the variables that carry them. Several existing oddities also stay untouched. The bounds check uses `>` against `Length`. `errorText = ex.Message` is assigned and never read. The empty-table check runs inside the row loop. The data row has only the first cell's newline stripped. These are worth a separate look, but changing them here would stop this being a rename. The existing comments describing these behaviours still hold and stay next to the code they describe.

Nothing outside the method bodies changes. The public signatures, including the `ShopType` and `Position` parameter names, stay the same, so callers are unaffected. The other loaders need the same treatment, and their own names differ. The item loader, for example, keeps `pos`, `dataType` and `dataEnd` and renames only `temp` to `cell`. So each one needs its own careful pass rather than a blind search and replace.

A test should load the same shop active item table before and after the change and assert that `m_Data` has identical contents for every shop type and position pair. It should also feed a row with a non-numeric cell, a duplicate shop type and position pair, and an empty table. In each case it should assert that the logged error strings match the current output character for character. `GetValue_ByShopTypeAndPosition` should return the stored element for a known pair and a fresh element for an unknown one.